Decoding raw hex signal values into display text breaks in several cases. An odd-length hex string throws instead of decoding, and so does an enum value already in "$" key form, because it is parsed as hex before the enum branch is reached. BCD signals show garbage characters instead of their digits; 0x42 should read "42". Signed numeric signals wider than 32 bits overflow or get the wrong sign. All of these should decode correctly, because users read these values straight off the bus and wrong or crashing output makes the tool useless for those signals.

The decoder first splits the hex string into one ulong per two-digit byte for the ASC and BCD branches. It does this for every input. The substring length is computed as Math.Min(2, value.Length + 1 - i*2). On an odd-length string the last chunk therefore asks for two characters when only one is left, and Substring throws. Dropping the "+ 1" makes the last chunk a single nibble. Values starting with "$" are not hex at all, so ulong.Parse fails on them before the switch is reached. The ENM branch probably expects that form. I would rather skip the byte loop when the value starts with "$" than move the loop into the ASC and BCD branches. That keeps the change small, and for such input Value_ just stays zeroed.

The BCD branch casts each byte to a char by adding '0'. That only works for a single digit 0–9. For a packed byte like 0x42 it produces 'r'. Each BCD byte already holds two decimal digits in its nibbles, so formatting the byte as two uppercase hex digits gives exactly those digits, including the leading zero for 0x05.

The SNM branch parses into an int and tests the sign with 1<<(size-1). It builds the mask with Math.Pow cast to int. Anything past 32 bits overflows the parse or shifts wrongly. I'll move the value to long and use 1L for the sign bit. The mask becomes ulong.MaxValue shifted right by (64 - size), which avoids floating point and stays exact at size 64. At 64 bits, long.Parse with HexNumber already reads the top bit as negative. The XOR-and-negate then still yields the right value, for example all F's gives -1. A size of 0 or over 64 is not handled sensibly; that still needs a look at what sizes the database allows.

Tests should cover:
- an odd-length ASC input
- an ENM "$" key passing through without throwing
- BCD "42" giving "42" and "0512" giving "0512"
- SNM size 12 "0FFF" giving -1
- a 40-bit negative value
- a 64-bit all-F value giving -1 before factor and offset